When the user prints the outputs list from the frmSetTSaida form, the layout text file gets written, but no table appears in the drawing. The print should go on to place a table of that file at the point the user picks. The table should have the title on top and the data rows below it, with no row shifted or dropped, so the printed outputs list is actually usable.

SetFileRTF_PrintLayout4 only makes sure the print layer exists and returns True. It never starts printlayout4, so printing from frmSetTSaida stops once the layout file is written. I'll add a Doc block that turns command echo off and sends "printlayout4" with SendStringToExecute. That way the command runs in the document's own context. Calling the table builder directly from the modal dialog would not do that. Once the table is really built, the row indexing in LibraryTable needs a fix. Table row i comes after the title, so it holds data row i - 1. Today the loop reads ArrayLayoutCab.Rows(CountLin) and Rows(i), which misaligns the rows. I'll make the exit check Rows.Count < i, match the header branch on i = CountLinCab, and index with i - 1.

In the outputs test, I'll wrap ShowDialog in Host.Run with the pick "20,30". Then I'll check that the last Table in the current space sits at (20,30,0), that cell (0,0) is "Saídas 93", and that "Relé 93" appears in column 1. The photovoltaic test should pin the first memorial line at Textos(2) and FEV as the final row, which guards the off-by-one at both ends.